When the protection bar expires, it disappears instantly instead of playing its "removeBar" animation. The bar should stay on screen long enough for the removal animation to play fully and only then be destroyed. Separately, the laser and lightning effects should spawn with a proper no-rotation orientation rather than an all-zero rotation.

Right now the code that removes the protection bar finds the object tagged "protectionBar", starts its "removeBar" animation, and then calls Destroy(bar) straight away. The object is gone at the end of the frame, so the animation never shows. The fix is to delay the destroy by the clip's own length, read from bar.animation["removeBar"].length. I prefer that to a hard-coded delay or a coroutine because the timing follows the clip if it changes, and Destroy's delay argument already does the job. One thing I have to check: during that delay the bar still exists and still carries its tag, so a later FindGameObjectWithTag lookup could find it again. That needs a look, along with any collision behaviour the bar has while it animates out.

The Laser_FX and Lightning_FX instantiations pass new Quaternion(0,0,0,0). That is not a valid unit rotation, so I'll use Quaternion.identity. The rule test for the bar should stop expecting the object to be null right after expiry. It should assert that the "removeBar" animation is showing, and only after a further wait that the object is gone.